The touch UI components don't compile. They import CustomSelfDrawPanel as though it were a namespace, but it is a type nested in Kingdoms. They also scale System.Drawing.Size values by a float factor, and Size has no such operator. The icon sizing should build again and keep its existing proportions.

The file starts with `using Kingdoms.CustomSelfDrawPanel;`. That directive only works for a namespace, and CustomSelfDrawPanel is a class, so the nested control types such as the image class can't be resolved. It needs to become a `using static` directive. The icon line also has a problem. It computes `new Size(Height, Height) * 0.9f`, which depends on a Size-times-float operator that System.Drawing.Size doesn't provide. I'll build the Size directly from `(int)(Height * 0.9f)` for both dimensions. That matches the comment: a 50-high item gets a 45 by 45 icon, and fractional results truncate toward zero.

The same two fixes apply to the sibling components. Most of them use the same import, and they scale images by 0.9, 0.3 or other computed factors. Some of those files multiply a Size by InterfaceMgr.UIScale, and I'm leaving those multiplications alone. A check should confirm the project compiles and that a 50-high item still gets a 45 by 45 icon, centred vertically at the border offset.